The element enum on PersonalityInfo has had its sentinel members renamed: the "no element" marker and the end-of-range marker now go by new names, and the Rarity sentinel changed too. The card sorting and filtering code still uses the old names, so the project no longer builds. It needs to use the current names. Sorting by element and the element filters must behave exactly as before: lower elements first, cards with no element last, and only real elements listed in the filters. Sort and filter order is visible to players and must not shift.

In CardSort, the "element" sort key for both card kinds (ca/cb and the MemberCards pair mc_a/mc_b) is 100 minus the enum value when the element is not the null marker, and 0 when it is. Under the descending rule this puts lower enum values first and element-less cards last. Two filter-building loops walk Enum.GetValues over PersonalityInfo.Element and skip any value at or past the end marker, so only real elements get entries. All of these refer to Element.NULL and Element.MaxElement, which no longer exist, so the file fails to compile.

The fix is to point those references at None and Count and keep the comparisons as they are. One option is to keep the old names as obsolete aliases inside the enum, but I'd rather not do that. Two names for the same sentinel would invite drift, and other callers such as CommuSel_CS are already moving to the typed enum API, with GetElement now returning Element instead of int. Before relying on this, I still need to check two things in PersonalityInfo. None must still be excluded the same way. Count must still sit numerically past every real element, because the filter loop compares integer values with >=. If None or Count moved relative to the real elements, the 100-minus key or the filter set would change quietly, so the enum's values need checking, not just its names.

Other files still using NULL, MaxElement or Rarity.INVALID need a project-wide search, since only some call sites are handled here. A test should pin down three things. Sorting by element orders cards by ascending enum value. Cards with the None element land last under the descending rule. The element filter loops produce exactly the real elements and never include the Count sentinel or anything past it.